When a single-value M3 query runs once per row of an iterator, each value comes back as the raw reader text instead of its declared type. A field declared as a Number arrives as text in the looped form, although the single call gives a number. Both forms should give the same typed values, so that later steps can rely on the type.

Inside the `Query` loop, the code yields a dictionary keyed by `outputField.Name`. When `defaultValueOrNull` is set and the reader value converts to an empty string, the default is used. Otherwise the raw `reader[outputField.Name]` is passed through unchanged. The comment even records that the looped form skips native parsing, unlike `Execute`. The type an author declares on the field, such as `dataType='Number'`, is therefore ignored whenever an iterator is present. The fix is to pass the reader value through `outputField.GetNativeValue`, which is the same parsing `Execute` applies. I am not inventing separate conversion logic for the loop.

I keep the empty-value branch exactly as it is, so a configured default still takes precedence over a blank value. When no default is configured, a blank value goes into `GetNativeValue`. How it handles that still needs a look. The comment needs updating to match the new behaviour. A test should run an iterator over one order with a `Number` output field and assert that the result is a `NumericTrinket`.